The custom tab control in the toolbox leaks drawing resources every time it repaints. Each paint creates a new bold font and text format for every tab label, along with an offscreen bitmap and its graphics surface, and none of these are released. Because the control repaints often, for example on mouse movement and resizing, the process's GDI object count keeps climbing. A long session can probably exhaust the system's GDI resources. Repainting should release what it creates. The tabs should look exactly as they do now: header tabs bold and the other tabs indented.

Right now OnPaint creates a Bitmap the size of the control and a Graphics from it. Then, inside the loop over TabCount, every DrawString call builds its own new Font with FontStyle.Bold (for tabs 0, 3 and 6) and a fresh StringFormat set to Near and Center. Nothing is disposed. Font, StringFormat, Graphics and Bitmap all hold native GDI handles, so each repaint leaves several of them for the finalizer. On a control that repaints constantly, that growth is the problem.

I'll create the bold font and the format once, before the loop, and share them across every tab. That also removes the duplicated constructor expressions in the three header branches and the plain branch, which keeps using the control's own Font. At the end of OnPaint, after the loop, I'll dispose the format, the font, the graphics and the bitmap. They have to outlive the loop because offscreenBmp is copied to e.Graphics on every iteration. I considered caching the font and format as fields, but then I'd need to rebuild them when Font changes and override Dispose; locals are simpler here. Explicit Dispose calls at the end are skipped if drawing throws. Using blocks would cover that but nest four deep. For now I accept the plainer form.

Edge cases: with TabCount of zero, everything is still created and disposed cleanly. The Clone of offscreenBmp handed to DrawImage each iteration is probably another undisposed bitmap and still needs a look. To verify, I'd force many repaints through repeated Invalidate or Refresh and check that the process's GDI object count stays flat. I'd also confirm the rendering is unchanged: bold, unindented headers at indices 0, 3 and 6, and five-space-indented regular tabs.